Three gameplay problems need fixing. The reference to the ShiftBack tower type does not match the enum's casing. Buying the Armageddon powerup plays no comet volley and no sound. After winning a level the summary panel with stars, score and the next-level button never appears.

When the level is won, the code calls SummaryPanel.Instance.Init(0, score, stars). Init only stores the kind, score and star count. The panel deactivates itself in Start, and only Show reactivates it, sets the stars, score text and next button, and plays the star sound. So the player is stuck with no way to continue. Adding a Show call right after Init fixes this without loading display logic into Init. The loss path still needs a look to see whether it also leaves the panel hidden.

The tower-button code compares against Tower.Type.Shiftback, but the type is probably named ShiftBack, which matches the tower name list. In the Armageddon handler, after the crystal-balance check passes and LaunchArmageddon starts, I fire each entry in the comets collection and play SoundsContainer.Instance.powerupArmageddon before enemies are collected. I still need to confirm that the comets field and that sound entry exist and are set up. A test should win a level and assert the panel's state is Shown with the next button active. A second test should trigger Armageddon with enough crystals and assert every comet fired.